Three bUnit test classes, the reports, users and tenants tests, each carry their own private copy of the same setup. Each copy creates a context, signs the admin in, renders the MudBlazor popover provider and returns the context along with the dialog provider. The copies are identical, and one of them is named differently from the others. Every new page test ends up copying this block again, and any change to the required providers has to be made in several places. All of these tests should get their signed-in, provider-ready context from one shared place.

The reports test class has a private OpenAsync. It calls app.CreateContext, awaits app.SignInAsync, renders MudPopoverProvider and returns the context together with the rendered MudDialogProvider. UsersTests has a copy of the same OpenAsync, and TenantsTests has the identical body under the name AdminContextAsync. Nothing in these three bodies is specific to the class it sits in. Apart from the context it creates, it only uses members of the AppFixture that every class already gets injected through the AppCollection collection. So the duplication comes from there being no shared helper, not from any real need for each class to have its own.

I'll move the method onto AppFixture as a public SignedInContextAsync. It keeps the same return shape, a tuple of BunitContext and IRenderedComponent<MudDialogProvider>, so every call site still deconstructs into (context, dialogs) or (context, _) without other changes. AppFixture then needs a using for MudBlazor so it can name the provider types. I could have used a shared base test class instead, but the fixture is already the thing every test holds, and CreateContext and SignInAsync already live on it, so this helper belongs there too. Because it is a fixture method, it can call those two members directly without going through app.

The order inside the helper stays the same: sign in, then popover provider, then dialog provider. Tests that open dialogs depend on those providers being rendered before the page. Disposal is unchanged too, since callers still own the context and dispose it with await using. The tests themselves pin down the behaviour: the reports, users and tenants scenarios should pass unchanged with their dialogs and popovers still rendering. After moving the helper, I still need to check that nothing else refers to the removed private methods.